Traffic replays do not match their recordings once road sections come from a pool. When the pool prewarms a section, it briefly enables it. At that moment the section's traffic spawner draws and reports a seed, even though it has not placed any cars. The recording therefore gets extra seeds, and a replay hands them back to the wrong sections. Separately, a traffic path with only one node cannot place its first car, because there is no earlier node to face away from. Each filled section should report exactly one seed. A car on a one-node path should face the spawner's way.

Today `TrafficSpawner.OnEnable` does two things. It asks `onGetSeed` for a seed and, if that gives none, picks a random one and announces it through `onSetSeed`. Then it builds `rng` and sets `fillPath`. Any enable counts, including one made by an object pool while it prewarms a section prefab. Judging by how the pool is used, it probably enables the section and disables it again without the spawner ever filling its path. The recorder then sees one seed per enable rather than one per filled path. On replay the seeds are consumed in a different order from the one the sections actually use, so the same seed no longer gives the same traffic.

The fix I want is to move the seed draw out of `OnEnable` and into the spawn routine, guarded by `fillPath`. `OnEnable` keeps only setting `fillPath = true`. The first spawn after each enable then draws one seed and builds `rng` before any car is placed. A prewarm that enables and disables without spawning draws nothing. I prefer this to teaching the spawner about pools or filtering seeds in the recorder. It ties the seed to the moment it is actually consumed. The spawn method still returns early when `cars.Count >= carCount`, so a section that is already full draws nothing either.

In the same spawn code, the placement on a node path computes the rotation from `path[nextNode] - path[nextNode - 1]`. With a single node, `nextNode` can be 0 and that index is out of range. When `nextNode` is 0 I'll fall back to the spawner's own `transform.rotation`, which is a natural "forward" for the section.

The tests need reshaping. The `Traffic` helper always activated its root. It now takes an `active` flag so it can build an inactive section prefab to hand to an `ObjectPool`. The int-node overload defaults to active, and the explicit-end overload takes the flag before `end` because `end` is followed by a params array. The seed test should build the section as a prefab and init a pool with it, the second argument presumably being prewarm. It then takes one object from the pool, activates it, and collects every seed reported into a list. `Assert.Single` on that list pins down that prewarm adds nothing and that one filled path adds exactly one seed. The existing replay half then checks that the same seed still gives the same layout.

For the one-node case, I'll extend the spawner test. It builds `Traffic(1, 1)`, rotates the spawner 90 degrees about Y, steps once, finds that spawner's car and asserts its rotation equals the spawner's. Alongside this I'm dropping the per-test `Resources.Provide("Materials/CarPaint", ...)` calls here and in the other test classes. I still need to confirm that the shared test setup now provides that material, otherwise vehicle tests will lose it. I'll also check that the run test, which drives far enough to recycle sections, still sees props on live sections.